In KakeraParameMane.getData, the local holding the item ID is called `dp`, which tells a reader nothing. It is used to index several arrays, so the vague name makes the cache and level check hard to follow. Give it a descriptive name and leave behaviour exactly as it is.

getData looks up getItemID[listContentID] and stores the result in a local named `dp`. It maps -1 (an empty slot) to item 0. It returns the cached lvItemParame entry when that entry is non-null and its lv matches itemIDLV. Otherwise it builds a new ItemParame from dataItem.param, runs setShopStrData on it, caches it and returns it. Every array access after the getItemID lookup goes through `dp`, but the value is plainly an item ID. Calling it `dp` hides that lvItemParame, itemIDLV and dataItem.param are all indexed by item, not by list slot.

I'm renaming the local to `itemID` in every place it appears, including the -1 fallback and the ItemParame constructor argument. I'm leaving the logic alone, even the cache-invalidation condition. The variable is method-local, so nothing else in the file needs to change. No behaviour changes, so existing behaviour is the only thing to check. An empty slot should still give item 0, the cached object should be returned while the level is unchanged, and a new one should be built after a level-up.